The battle code names the element enum with the terse `ATTRIB`. Its members are FIRE, ICE, EARTH, WIND, HEAL, ALL and NONE. The damage-number display, enemies, leader skills, battle effects and card handling should all use one clearer, fully spelled attribute type name. The damage-number colouring must keep working exactly as it does now.

`setEnemyNumber` takes the attacker's element as an `ATTRIB` and colours the damage number with it. A killer hit is yellow. Otherwise, when `attrNo` is not `eNUMBER.NORMAL`, the colour depends on the element: FIRE red, ICE blue, WIND green, EARTH brown, and anything else pink. The element type is being renamed across the project to `ATTRIBUTE`. In `Enemy` the `using GameDataEnum` directive goes away, so the new type probably lives outside that namespace and needs no import. Once `ATTRIB` is gone, this method's parameter type and the four comparisons in it will no longer compile.

I'm doing a straight rename rather than keeping an alias for the old name, so that callers don't end up with two spellings of the same type. Callers such as `Enemy.damage` already pass an `ATTRIBUTE`, so the signature has to match. The colour values and branch order stay exactly as they are. A test should check that each element still maps to the same colour, and that a killer hit still wins over the element colour. I still need to check whether this file imports `GameDataEnum` just for the old enum.